The source files in the norteRo.Metier.Mouvement namespace carry many using directives that nothing in them uses. This clutters the headers, raises analyzer warnings, and hides which assemblies each file really depends on. Those unused imports should go, with no change to behaviour.

The MetierMvt partial class file imports namespaces such as RepCommon.PlugIns, RepCommon.Log, RepCommon.Web, RepClient.Chrono, RepGestionSQL.MagicPheno, several torbeZo.Metier.* namespaces and several norteRo.Metier.* namespaces. As far as I can tell, no type from them is referenced in this file. The same build-up shows in the sibling files of the namespace, and one of them even repeats RepGestionSQL.Constantes and RepGestionTarif. I am doing the cleanup across the whole group of files, not this one alone. Since MetierMvt is partial, any type a part relies on has to stay imported in that part. I check each directive per file, not per class.

I keep RepCommon.Constantes, RepClient, torbeZo, Newtonsoft.Json and the other directives that may still be in use. Extension methods and attribute types are the easy ones to miss, because they don't show up as plain type names. So the real check is a clean build, with no new errors or ambiguity warnings and no change in behaviour.